Device-type checks compare raw hex masks such as 0x6000, 0x4000 and 0x3000 that repeat across files. That makes the code hard to read and easy to get out of sync. Tests and formatting should use the named device-type values instead, with behaviour unchanged.

Right now the SMPQ property and DeviceNameString test the device type with literal masks: 0x6000 for SMPQ, 0x4000 for SMP and 0x3000 for the branch that returns "SMPV". The string formatter in the other file does the same with the 0xF000 family, the output bits, the input bits and the communication nibble. The named members of DeviceType already carry these values. I want every check to go through them, so a reader sees intent and not bit patterns.

The order in DeviceNameString has to stay SMPQ, then SMP, then SMV. SMPQ's bits include SMP's, and SMV shares 0x2000. The existing comments explain this, and they still hold once the constants replace the literals. I keep the "SMPV" return text as it is. The constants must equal the old literals exactly, and the switch cases need compile-time constants, so they have to be const. A test should check each name and flag result for 0x3000, 0x4000 and 0x6000.